In the document service, DownloadDocument takes a parameter called downloadDirectory, but it is really the full path of the file the chunks get appended to. The wrong name invites callers to pass a folder. A comment also has to explain that the "directory" must be a file path. MAX_BUFFER carries a pointless (int) cast. I want the signature to say plainly what callers must pass, with no change in behaviour.

Today DownloadDocument(Area, int, string downloadDirectory, Action<double>) asks the API for the document size. It then writes each downloaded chunk by opening a FileStream on downloadDirectory with FileMode.Append and FileAccess.Write. So the argument has to be a file path, and if a file already exists there, its old bytes stay in front of the new ones. The comment admits the name is misleading. I am renaming the parameter to filePath and trimming the comment so it keeps only the append warning. I am not adding logic to build a file name from a directory. That would change what callers pass and where files land, and this is meant to be a naming cleanup. The (int) on MAX_BUFFER goes too, since 1024 * 1024 * 3 is already an int constant of 3,145,728.

Positional callers are unaffected. Any caller that uses the named argument downloadDirectory: will stop compiling, so I still need to search for those and update them. Behaviour is otherwise identical, including the append into existing content. A test should confirm that the downloaded bytes land at exactly the given path, and that a file already there keeps its earlier bytes ahead of the new chunks.